The memory helper that attaches to the game process can't yet search that process's memory for a byte pattern or read and write a double at an address. The existing text search probably has nothing to forward its UTF-8 bytes to. I need a pattern search that returns the address of the first match at or after a start offset, with an optional upper limit where 0 means the whole 32-bit space, and 0 when nothing is found. It has to skip memory that can't be read instead of failing. I also need ReadDouble and SetDouble, so tools can find values and then change them.

Right now MemHaxer's Search(string text, offset, maxOffset) turns the text into UTF-8 bytes and calls a byte-array Search with the same bounds. That overload is what I'm adding, so the string form probably doesn't build or work until it exists. Callers also want to read and patch doubles at found addresses, and nothing in this class does that yet. I'll add a small ReadBytes helper that both the search and ReadDouble can share.

I can't read the target's address space in one go. Most of it is unmapped or protected, and one ReadProcessMemory over a span like that just fails. Probing page by page would work but is slow. So I'll walk the regions with VirtualQueryEx, starting at offset. Each call describes the region that contains the current address, which means a start offset in the middle of a region is scanned from that offset and not from the region's base. I only read regions whose state is MEM_COMMIT and whose protection has neither PAGE_GUARD nor PAGE_NOACCESS. After each region I move on to its end. If VirtualQueryEx fails, returns a zero RegionSize, or reports an end that doesn't move past the current address, I stop and return 0. That keeps the loop from spinning forever.

A committed region can be very large, so reading it whole could mean one huge allocation. I'll read each region in chunks of at most 0x100000 bytes. Each chunk reads pattern.Length - 1 bytes past its nominal end, so a match that crosses a chunk border still sits inside one buffer. A match that crosses a region border isn't joined up. I accept that because adjacent regions can differ in readability anyway. The comparison is a plain byte-by-byte loop. Patterns are short, and something like Boyer-Moore isn't worth it here.

The bounds need care. maxOffset 0, or anything above uint.MaxValue, becomes uint.MaxValue, since addresses go to VirtualQueryEx as uint and to ReadProcessMemory as int through uint. The rule is that a match may not start at or past end, but it may run past it. So the read limit is end - 1 + pattern.Length, capped at the region end, and the inner loop also checks chunk + i < end. A null or empty pattern returns 0 right away. Returning 0 for "not found" is fine because address 0 is never committed. If ReadBytes fails on a chunk, I abandon the rest of that region and go on to the next one. ReadBytes itself returns only the bytes actually read, or null on failure, and a non-positive count gives an empty array.

ReadDouble returns 0 when fewer than 8 bytes come back. SetDouble writes the 8 bytes from BitConverter and ignores a failed write, which matches how loosely the rest of this helper treats errors. Both free their unmanaged buffers in finally, and so does the search's MEMORY_BASIC_INFORMATION buffer. I still need to check that the VirtualQueryEx, ReadProcessMemory and WriteProcessMemory declarations and the MEMORY_BASIC_INFORMATION struct exist in this class with matching signatures. I also need to check that hProcess is opened with query and read/write access.

Tests should pin down several cases against a test process or buffer. A pattern that straddles a 1 MB chunk border must be found. A match starting at end - 1 must be found, and one starting exactly at end must not. A start offset inside a region must skip earlier copies. An empty pattern must give 0. A guard or no-access page in the way must not stop later matches from being found. ReadDouble after SetDouble should round-trip the value.